Two test classes each carry their own private copy of the same helper. It replaces the running test back end with a new one by calling Use, Stop and Restart in sequence. The duplication means the two copies can drift apart. The test back end should offer this reset itself, so every test that needs a clean back end gets it the same way.

In this test class, FreshBackEnd calls TestBackEnd.Use(), then Stop(), then Restart(). The launch test relies on it twice. First it resets the back end before a run that should post the best score of 42. Then it resets again and checks that a later run with "wait 1" leaves no best score on the back end. The promotions test class has the same three calls under the same name, with a comment saying the promotions start again from the first app. Keeping the sequence in two places invites one copy to gain a step the other lacks. I move it onto TestBackEnd as a public static Fresh(), next to Stop and Restart, and carry the comment with it.

Putting it on TestBackEnd is better than a shared base class, because the back end's lifecycle already lives there and both test classes already call it directly. The call order stays exactly Use, Stop, Restart, so behaviour is unchanged. Both private helpers go, and every call site switches to TestBackEnd.Fresh(). The existing assertions, a single best score of 42 and then null after the fresh back end, still pin this down. No new test is needed.